Upgrading the middle machine directly from the client has no per-block progress. The caller hands the client the whole firmware image, but the UI cannot show how far the transfer has got, or even whether it has started. We want the client to send the image in blocks of at most 1000 bytes, raise one progress event per block (block number and total) plus one when it finishes, and have the receiving end put the blocks back together into the exact image. The test server must accept this upgrade so it can be tested end to end.

The caller starts this path with client.SendUpdateZwj and watches it through OnLineMsg events of type NetEvent.type.SendUpdateZwj. I expect each event to carry a status in Msg1, where 0 means success, the current step in Msg2 and the total in Msg3. The transfer counts as finished when Msg2 reaches Msg3. The image has to go over the wire in pieces of at most 1000 bytes. An image of 2500 bytes therefore makes three blocks, the last one short, and the closing end message is the fourth step. That should give the progress sequence 0, 1, 2, 3. The sender must then wait for each block to be acknowledged before it reports progress on it. Otherwise the reported numbers mean nothing.

The test BtsServer also needs a way to take this upgrade. It should collect the blocks per device and, when the end message arrives, keep the reassembled image where a test can read it under a lock on server.Device. The server answers the end message and then gives the image to the middle machine. That may finish just after the client's last progress event, so the test should poll for a few seconds rather than read the image once.

In the test I want a 2500-byte image that is not the same in any two blocks. Bytes computed from their index do this, so a block sent out of order, dropped or sent twice would change the result. The test should check that every status is 0 and that the first four progress values are exactly 0 through 3. It should also check that the image the server ends up with is byte-for-byte equal to what was sent. The exact 1000-byte multiple and the empty image are worth thinking about in the block count, but this test pins down the short last block.